How long a customer spends ordering at a table should be something designers can tune from the constants table, not something fixed inside the seat's code. Changing that wait today probably means editing code. Separately, the balcony flag on the coin pop-up should be named for what it means, so the call sites read clearly.

Right now the customer's ordering coroutine starts `tableSeat.Order()` with no argument and waits for it to finish. Only after that does it pick the dish, so the seat alone decides how long ordering lasts. I want the duration to come from `ConstConfig` id 2's `Value`, passed in from `Customer`. The other option is to have `TableSeat` read the config itself. Passing it from the caller keeps the seat free of config lookups and puts the tuning next to the rest of the customer flow. `TableSeat.Order` has to change to take the value, and its type must match what `Value` returns, which still needs a look. Id 2 must exist in the shipped ConstConfig table. The config test's list of IDs the code names should probably include it.

The coin pop-up calls use `gameState:` as a named argument, but what they actually pass is "is the customer on the balcony". I'm renaming the parameter in `GameManager.ShowMoney` to `bIsBalcony` and updating both calls here. Because these calls use the name, they break unless they change together with the rename. Other callers, such as `RichCustomer`, pass only amount and transform, so the parameter must keep its default. A test should check that the order wait follows the config value and that a balcony customer's coins are still flagged as balcony.